The report classes that post-process the detail table, the ones that derive a date-only column from Service_DateStart, no longer build against the current column collection of the Tools table. Looking up a column by name through the collection's indexer is no longer accepted. The reports need to compile again and behave as before: find the existing columns and add Service_DateStart_Date when it is missing.

In both DataProjectServiceSubreport.OnAfterGetData and the matching block in DataProjectBaseReport, the code first checks Columns.Exists("Service_DateStart"). It then reads the column's index by calling Me.TableDetail.Columns("Service_DateStart"), which is the collection's default indexer. It does the same for Service_DateStart_Date, and calls Columns.Add(..., DataTypeEnum.tDate) when that column is absent. The problem is the indexer call. Across the solution the same pattern, Columns(name) or Columns(i), is being replaced with the explicit Columns.Column accessor. So the default property on the collection probably no longer resolves, or resolves ambiguously, and these calls have to name the accessor directly.

I switch to Columns.Column(...).Index for both lookups and leave everything else alone. The Exists guards stay. The Add fallback stays, because Add already returns a column whose Index is read directly. The only change is which member resolves a column from its name, and it should return the same Column object. The other cases are the name-based lookups in ProductBase and the catalog export, and the integer-based ones in ProductBase and in loops elsewhere. All of them need the same treatment, and I still need to search the project for any remaining Columns( call sites. A useful check is a build. After that, a report run against data that lacks Service_DateStart_Date should confirm that the column is created and the date-only values are filled, and a run against data that already has the column should confirm it is reused.